The per-evaluation state passed through formula evaluation is still typed as `ProxyBase` in the evaluator signatures. It should use the dedicated evaluation-state type throughout, so that the overrides, the helpers and the local copies made with `Redraw()` agree on one type. Evaluation behaviour should not change.

Today every evaluation entry point takes the state argument as `ProxyBase`, alongside `TFormulaCellContext` and `TEvaluationId`. Here that covers the method that copies the state with `Indexes.Redraw()` before shifting row and column limits by +1, and the two overrides that forward to `ReleaseReader` and `TestMonthShift` on `CommandScript`. The state is really the evaluation state that dispatchers copy and adjust through flags such as `TotalCount`. I am retyping it as `TEvalState` in parameters and in the `Redraw()` locals rather than adding casts. Casts would leave a mix of types, and the overrides have to match their base signatures exactly.

Because these are overrides, the base declarations and every override have to change together. That means each `AddSubscriber`, the shared `TestFSync` helper and the `CommandScript` methods being forwarded to, or the build breaks. `Redraw()` probably needs to return `TEvalState`, which I still need to check. Tests should confirm that results stay the same, for example that subtotal-style option flags still come out right and that the +1 row and column adjustment still holds.